Tests have no way to make particular point-of-sale calls on the test server fail, so SolveTro's error handling for a POS that answers "ERROR" goes untested. Tests need a server that starts from the usual seed data but returns "ERROR" for the calls they name.

Today the test helper builds a Server from a seed file, and the servers probably always answer POS calls successfully, so no test can drive the failure paths. The seed format is changing elsewhere to accept a "Failing" list of call names whose responses are "ERROR", and an "Extends" entry that layers on another seed. The server-side handling of both needs a look to confirm it matches. Rather than copying the full seed.json for each scenario, I write a small seed into a fresh folder from Paths.NewFolder(). It extends the seed.json that sits next to the built Server.dll and lists only the failing calls, then goes to the existing constructor.

Serializing an anonymous object with System.Text.Json keeps the property names exactly "Extends" and "Failing". The Extends path has to be absolute, so it resolves the same way wherever the server runs. A test should call Failing with a specific call name and check that this call reports an error while other calls and the seeded data still behave normally.